The test for the main timer's interval, Intervalo_do_timer_principal_segue_o_modo_de_horario, can bring down the whole test host when it runs under Mono with no display. The timer fails to start, and later its finalizer throws that same error on the finalizer thread. I want the test to check the interval in every schedule mode and leave the rest of the run unharmed.

The test calls StartThreadPrincipal three times, each time with different parametros. It then checks timerPrincipal.Interval: 60000 for Horario 0, 15 * 60000 for Horario 1 with 15 minutes, and 60000 again for Horario 1 with 7 minutes. In that last case HorarioMinutos becomes 1. When there is no display, the timer's start fails. StartThreadPrincipal catches that error, so the asserts still pass. The timer object still needs finalizing, though, and on Mono its finalizer throws the same error on the finalizer thread, which kills the test host. Because of that, the failure probably shows up later and in some unrelated test.

I don't want to skip the test without a display, because the interval logic doesn't need a display. I also don't want to touch StartThreadPrincipal for a problem that only happens in tests. So I'll add a small helper that calls StartThreadPrincipal and then GC.SuppressFinalize on principal.timerPrincipal. All three calls go through it, since every call makes a new timer that could be finalized. The helper gets a comment explaining why. The assertions stay exactly as they are.